Saving an export to the public Downloads folder through SaveFile fails silently. Every exception is swallowed, so a caller cannot tell a failed save from a good one, and users may think a file exists when it does not. A failed save should reach the caller.

SaveFile writes to the public Downloads folder, replaces any existing file of the same name, and copies from the stream's current position. Its catch block catches every Exception, awaits Task.CompletedTask and returns normally, and the doc comment says callers cannot tell whether the save succeeded. The smallest fix is to rethrow from that catch with a bare throw, which keeps the original exception type and stack. I could remove the try/catch altogether, but rethrowing keeps the present structure and changes nothing on the success path. The doc comment has to be rewritten so it says exceptions now pass to the caller.

The existing test saves to "no-such-folder/x.txt" and expects nothing to happen. It should now assert a DirectoryNotFoundException. The test still needs to confirm that the earlier save copied from position 1 and replaced the longer file. Callers of SaveFile probably need a look, since they may now get exceptions they did not handle before.